In the seismic load calculation, one local variable has the opaque name `rstr`. It holds the vertical load combination that feeds the node loads, and the name says nothing about that. It should carry a descriptive Italian name that matches its physical meaning. Behaviour must not change, and the name should make the load path easier to audit.

The method declares `rstr` next to `FT`, `_x`, `_y`, `_t` and `app`. In the seismic branch it is assigned `_x + _y + _t * c.psi + _n * c.psi_neve`, which is the same expression stored in `dSurchSism`. `_x` is then set to `rstr + c.Fv * FT` and passed to `c.Pnai`. So `rstr` is the quasi-permanent vertical load, before the vertical action `Fv` scaled by `FT` is added. I'm renaming it `carico_vert` so the combination reads plainly. This fits the other descriptive renames in the project, such as `sigla_trasv`, `file_para_sism` and `scala_forze`.

I'm not merging it into `dSurchSism`, even though the two values are equal. That would be a logic change, and `dSurchSism` probably has its own uses elsewhere. Nothing else should refer to `rstr`, but I still need to search the method to confirm. A test should pin `c.Pnai` and `c.Pai` for a sample element, with identical results before and after.